The test loop helper has two overlapping ways to move time forward: stepping a single frame of a given length, and advancing by a duration. Tests mix the two, so it is unclear which one to reach for. We want every test, including the feed popup tests, to step time in one consistent way while behaving exactly as before.

In the feed popup tests, Loop.Frame(1 / 60f) runs one frame of 1/60 s, and Loop.Advance(0.4f) or Loop.Advance(1.9f) then runs time forward by a duration. Elsewhere, Advance takes a second argument for the step size, as in Loop.Advance(0.6f, 0.1f). So a single frame is just advancing by one step. Advance should be the only entry point, and Frame can go once no test calls it. I'll replace Frame(1 / 60f) with Advance(1 / 60f), because the default step is probably 1/60, and I need to confirm that. Calls with other frame lengths, like 0.02 in the race and scene script tests or 0.1 in the animation test, must pass the step explicitly so each still runs exactly one frame of that length.

The risky part is floating-point handling inside Advance. When the duration equals the step, it has to run exactly one frame, not zero and not two because of leftover rounding. That matters a lot here. These tests check state right after one frame, such as the popup existing and the mask collider being enabled, or the gift icon texture name. A loop test should pin down that Advance(step, step) runs exactly one update with deltaTime equal to step. I also need to update any remaining Frame callers in other files before removing it.